The message classes cache their serialized size. When a field or list changes after the size has been computed, the cached value goes stale, so the size used to encode the message is wrong. Mutators such as SetRetCode and AddNews should keep the reported size correct.

In this message class, SerializedSizeCache starts at -1 and is filled by SerializedSize() on first use. SetRetCode and AddNews change the message contents without touching the cache. So if code sizes the message, then sets the return code or appends a GangNewsInfo, the size it gets back afterwards is the old one. The doc comment even says the cache is not reset. Any encoding or length prefix that relies on that value then disagrees with the real contents.

My fix is to set SerializedSizeCache back to -1 inside each mutator, so the next SerializedSize() call recomputes. I could drop caching altogether, but that gives up the saving for the common build-once, send-once path. Resetting in the setters keeps the saving and costs almost nothing. I also update the doc comment to match.

The same pattern probably exists in many sibling message classes, for example other AddX methods, SetReward-style setters and memoizedSerializedSize variants. Those need the same reset.

Nested message content is still a gap. If the contents of a GangNewsInfo change after it has been added, the parent's cache is not reset, so that case is not handled.

A test should size the message, then call AddNews or SetRetCode, and check that the new size equals the size of a freshly built identical message.